The job selection handler names its selected item `firstSelectedSaveJob`, which is misleading because the item is a Job and has nothing to do with saving. We want a clear name that matches the cleanup being done across the other view handlers, so the code reads consistently. Behavior must stay the same.

In JobSelectionChanged the handler takes the first item of e.CurrentSelection, casts it to SolsaVex.Model.Job, and pushes a JobDetails page titled with CBResource.TitleJobDetails when the cast succeeds. The local is called firstSelectedSaveJob. "Save" is wrong, and "first" adds nothing. Other handlers being cleaned up at the same time now use short, type-based names such as collage, classTask and classRoom, so selectedJob fits that pattern.

This is a pure rename of a local variable. The null check, the navigation call and the page title stay exactly as they are. The comment saying that selection is never cleared, so tapping the job that is already selected raises no SelectionChanged, still holds, and I keep it. Nothing outside the method refers to the local, so no other code has to change. A test adds little beyond confirming that selecting a Job still opens JobDetails and that a non-Job or empty selection does nothing.